The tap and drag checks that compare the current pointer position with the press point carry explicit conversions that add nothing and make the conditions harder to read. Tidy these two distance checks so they read plainly. Tap aiming and drag detection must behave exactly as they do now, thresholds included.

Both places measure how far the pointer has moved since the press with Vector2.Distance. The first is the release handler, where a release within 0.4 s and less than 3% of screen width away counts as a tap and calls Aim(true). The second is the drag check, which fires after 0.4 s or more than 4% of width of travel. Each explicitly casts Input.mousePosition, a Vector3, to Vector2 before passing it. Vector2.Distance only accepts Vector2 arguments, so the compiler already applies Unity's implicit Vector3-to-Vector2 conversion. That conversion drops z exactly as the cast does, so the cast is redundant. touchDownPos is probably already a Vector2, which is worth confirming.

I'll drop the cast in both spots rather than just one, so the two checks stay symmetric. I won't change the timing or distance thresholds, or the 3%/4% gap the comment describes. A test should confirm that a quick release within 3% of screen width still aims, and that a move beyond 4% or a hold past 0.4 s still starts a drag.